The change-detection extent handling reads poorly. The handler that turns the selected input into `Settings.ProcessingExtent` and `Settings.CanUseIndividualFeatures` uses throwaway names like `str` and `flag`, and it casts `Project.Current` when it doesn't need to. Anyone tracing why per-feature processing is or isn't offered has to decode what the boolean means. I'd like the code to say its intent directly: what the string key is and what the boolean checks. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the raster tools.

Today the handler pattern-matches its argument. A string goes into `str`, and that string is compared case-insensitively against "DISPLAY_EXTENT". A match sets the extent to the active map view's extent. Any other key sets it to null, and so does a match when there is no active view. In every string case, `CanUseIndividualFeatures` is set to false. A `Layer` gets a `LayerURI` built from `Project.Current.GetID()` (behind a redundant `(Project)` cast), the layer's map URI and its own URI. Then a local named `flag` gets the result of a `QueuedTask` check that the feature class shape type is `GeometryType.Polygon`, or false for layers that are not feature layers. `flag` is then written to the `Settings` reference that was captured before the await.

Nothing is broken. The problem is that `str` and `flag` hide meaning, so I'll rename them to `extentKey` and `isPolygonLayer`. Those names state what the comments already explain. I'll also drop the cast on `Project.Current`; it's probably already typed as `Project`, and I should confirm that before removing it. I'm deliberately not restructuring anything. That means no extracting a helper for the polygon check and no replacing the dynamic assignments, because either would risk changing when the await happens or which settings object gets written. The comment about capturing `Settings` before the await must keep holding true, so the `settings` local stays as it is. This pass matches similar renames in the ortho-mapping code, where names like `layers1`, `numArray` and `recs2` are replaced.

Edge cases should be unchanged: a null map, a null active view, non-feature layers, and the case-insensitive key match. The `ItemInfoValue` branch isn't touched. Existing behaviour tests are enough. They should check that "display_extent" in any casing gives the view extent, and that other keys give null with `CanUseIndividualFeatures` false. For layers, a polygon feature layer should give true, while line layers and raster layers give false.